The dump handling has two branches, spare clip and refill. Each decides on its own, with its own copy of the same inline test, whether a held item takes clips. If one copy is edited and the other is not, a clip and a refill could both target the same gun, or neither could. I want that test written once and shared by both branches, with no change to what players see.

In the GS_DumpSpare branch, the first item in Equipment whose mpEquipment is a StatsWeapon with Clips > 0 gets a clip. The GS_DumpRefil branch targets the first item that has Uses > 0 and mnWeaponUses below Uses and that fails that same clip test. The clip condition is typed out twice, cast included, and the two branches only split the items cleanly because the copies match. Nothing enforces that they do.

I'll add a small private helper, TakesClips(WeaponInfo), next to HasClimbingGear. Both lambdas will call it: the spare branch directly, the refill branch negated. I'm choosing a helper over a field or property on StatsWeapon because the check also has to answer false for plain equipment that isn't a weapon, and a member on StatsWeapon alone can't do that. The logic stays identical: a non-weapon is false, and a weapon with zero clips is false. The Uses and mnWeaponUses checks stay inline, since only the refill branch uses them. Reloadable may have a similar test and still needs a look. A test should confirm that a clip weapon gets the spare, and that a spent item without clips, or a weapon with Clips == 0, gets the refill.